The test helper `Logged` in `ItemTests` returns the captured console log as a string, but the tests probably only rely on its check that no exception is logged. Its return value is unused noise. Also, the comment describing `BagCell` sits above `Waiting` instead, which misleads readers. Tidy the helper's contract and put the comment back where it belongs.

`Logged` swaps `Console.Out` for a `StringWriter`, runs the job, and restores the console in a finally block. It then asserts that the log does not contain "Exception" and returns `log.ToString()`. The assertion is what matters. Callers probably discard the string, so I can make the method `void` and drop the return. Keeping the string return would invite tests to match on log text, which is brittle. I still need to confirm that no caller uses the result, since changing the return type would break any that does. The compiler will flag those. I'll also reword the header comment so it no longer promises to return what was logged.

Separately, the comment "The cell showing the item in the bag's grid (inBag) or in the worn slots." sits directly above the `Waiting` comment, which makes it look like it belongs to `Waiting`. It describes `BagCell`, so it moves to just above `BagCell`. No behavior changes. The existing tests should pass unchanged.